The `WriteToFile` serializer wraps its whole body in a try/catch whose only action is to rethrow. The wrapper adds nesting and noise while handling nothing. Remove it so the method reads plainly, while writing exactly the same bytes and failing exactly as before.

Today `WriteToFile` puts everything inside a try block. It writes `Type`, then `bytes.Count`, then copies the bytes into `buffer` in chunks of at most `buffer.Length`, summing them into `checksum` and writing each chunk, and it writes `checksum` last. The catch is `catch (Exception) { throw; }`. A bare `throw` rethrows the original exception with its stack intact, so the block has no effect apart from indentation. I'm dropping the try/catch and pulling the body out one level, with the statements left in the same order. I'm not adding real handling such as returning false like `ReadFromFile` does. That would change the method's contract, and callers probably rely on a write failure propagating.

The edge cases stay as they are. An empty `bytes` skips the loop and writes a zero checksum. When the count is an exact multiple of the buffer size, no partial chunk is written. A similar serializer elsewhere has the same wrapper and gets the same cleanup, so it's worth looking for other rethrow-only blocks. A round-trip test should check that output is byte-identical and that `ReadFromFile` still validates the checksum. It should also confirm that an exception from the writer still reaches the caller.